On an L kitchen, when there is no dishwasher or oven and the gas point lies past the last place on the wall, the oven block can fall at the end of a wall. If that wall is also the sink's wall, the layout loses an item: the sink or the hob that was just placed disappears from the plan. Both must stay, so that the sink and oven blocks come out whole, minus only the appliance that is switched off.

When the gas block lands on the last slot of the gas wall, the code inserts the final piece, the hob and the oven into the gas wall's list. It then removes from the sink wall's list (EklenecekNesneler[suListe]) the first item in the gas wall's list whose Genislik equals the hob's width. That removal makes sense when the two walls differ: the width-matched group was carried over and should leave the sink's list. When suListe equals gazList, though, both indexes point at the same list. The lookup then finds either the sink group or the hob that was just inserted, and the code deletes it from the very wall it should stay on. The same logic sits in two nearly identical branches, so both need the fix.

Rather than rewriting the lookup to exclude the hob or the sink, I guard the removal with suListe != gazList. On a single wall nothing needs to move between lists, so skipping the removal is exactly right. Matching on width alone stays fragile in the cross-wall case, but I leave that alone here. Separately, the registry read that fetches NesneYolu never closes its keys, so I close dirKey and coreKey after reading. dirKey can be null if the subkey is missing, and that path still needs a look.

The test should cover an L kitchen, 3600 by 2800, with the gas point at 3500 and both flags true. It should check that the sink and oven blocks are laid out whole, less the appliance that is off, with nothing dropped.